The report code that walks share folders and collects permissions calls its helpers by short names that say nothing, such as nm, oo, om, ol and yYYSR. Anyone reading the broken-inheritance report, or the other built-in reports that share the same level-based folder selection, has to jump to each definition to learn what it does. The helpers should be called by names that say what they do: collect folders up to, only on, or after a level, or only leaf folders, and gather folder permissions where inheritance is broken. Report output must not change.

In this routine the share root ep is handled first through nm, which receives the server name, a folder path, the hide-identical-permissions flag and the domain name. After that the code goes one of two ways, depending on IncludeFile. Each way has a full-traversal branch and a level-based branch. In the level-based branch the first option that is True, in the order IncludeUpto, IncludeOnlyon, IncludeAfter, IncludeLeaf, picks one of oo, om, ol or yYYSR to fill lstFolders from strShareFolderPath. Every folder collected then goes through nm, unless it equals ep by an ordinal, case-sensitive comparison. The logic is fine. The problem is that none of these names tells a reader what the call does, so the branch order and the meaning of each mode can only be followed by opening the definitions.

I will give them descriptive names: GetFolderObjectPermissionsForBrokenInheritance for nm, and ProcessSVFoldersUptoNLevels, ProcessSVFoldersOnlyNLevels, ProcessSVFolderAfterNLevles and ProcessSVFolderLeafNLevels for the four collectors. The After name has a misspelling that I have to copy exactly, because it has to match the name the definition ends up with. Before I settle it, I need to check whether the definition should be spelled that way or corrected too. I am doing a pure rename. I am not merging the two nearly identical IncludeFile branches, although the comment says they differ only in the full-traversal call. That would be a structural change, and it is harder to review together with a rename. The arguments and their order stay exactly as they are, so every call resolves to the same body it reaches today.

The same four collectors are called from other report routines in this partial class. One routine passes strObjectPath and strSubFolders, and another passes strFolderPath and lstFilesCollection. All those call sites have to move to the new names at the same moment, together with the declarations. Otherwise the project will not compile. I also need to search the rest of the project for other callers of nm, oo, om, ol and yYYSR, and for Overloads on any of them.

Visual Basic compares identifiers without regard to case. So I have to make sure no new name clashes with a member that already exists in BuiltinReports or its base types. I also need to check that short names like om or ol are not reflected over, bound by string in any form, or exposed through a designer file. In those places a rename would compile but break at run time. Tboj4Z and ep are just as unclear, but I leave them for now. Tboj4Z looks like a control whose text acts as a stop request, and renaming it probably touches designer code, which is better handled on its own.

Nothing about the edge cases changes. The root is still processed once. The ordinal skip against ep still governs duplicates, so a child path that differs from the root only by case would still be processed. If none of the four options is True, the list stays empty and only the root is reported. The stop check stays at the top of each loop.

A test should capture the report output for a small folder tree before and after the rename, running every mode: full traversal with IncludeFile both True and False, then Upto, Onlyon, After and Leaf. The output should be identical. It should also confirm that the root appears exactly once and that a stop request still ends the loop early. A clean build across all files that call the collectors is the other check that matters.